With the track-up view enabled, tapping the overview map toggles the configuration panel on every tap. It should hide it. If the panel is already closed, a tap on the map reopens it, which surprises users who only meant to interact with the map. In track-up mode, a map tap should always leave the configuration list hidden, and a test should cover that case.

In the tap handler of the camera/map interaction script, when ConfigurationFilesLoader.TrackupView_Instance.enabled is true, the code calls UIConfigCommands.Instance.ToggleConfigPanel(). The comment says the intent is to auto-hide the configuration menu. A toggle only gives that result when the panel is open, so a tap with the panel closed opens it. The fix is to call the method that closes panels unconditionally, DisableAllPanels, instead of the toggle. I prefer that over checking the panel state first and then toggling, because the hide is then idempotent and does not depend on knowing which panel is open. I'll update the comment to say "hides". I should probably check that DisableAllPanels doesn't touch anything the track-up view still needs visible.

For the test, I'll extend the existing tap scenario. I'll send OnClick to "Trackup Button", step a frame, open the panel with ToggleConfigPanel, tap "Overview Camera", and then read "Configuration List" GameObject.activeSelf. The expected activeSelf sequence gains a fourth entry, False. That pins down that a single map tap in track-up mode closes an open panel rather than leaving it up.